In the online backup history list, filtering by a date range returns the wrong records. The start and end days the user picks are compared as local times, so entries near the ends of the range are missed or wrongly included. The filter should cover exactly the chosen days in the user's own time zone.

When the filter key is a date field, the view builds a Field with the condition and an array of two DateTimes. The start is startDateTimeLocal as picked. The end is endDateTimeLocal with ConstantHelper.Time.OneDayInSecond - 1 seconds added, so a midnight end becomes 23:59:59 on that day. Both bounds stay in local time. The stored backup timestamps are probably in UTC, so comparing them to local bounds shifts the window by the user's UTC offset and drops or adds records at both ends.

I'll convert each bound with ToUniversalTime after the end-of-day adjustment. The end of the local day is worked out first and then converted, which keeps the whole chosen local day. Converting before adding the seconds would be wrong, because the time zone could change within that span. I still need to check that the timestamps really are UTC, and whether the DateTime Kind is Local or Unspecified, since ToUniversalTime treats both as local. A test should set a non-UTC zone and confirm that records just inside and just outside the local day boundaries are handled correctly.